When a portfolio or policy export covers both ramos, earthquake (SISMO) and flood (HIDRO), the downloaded zip is broken. The flood files carry the same names as the earthquake files, so the archive ends up with duplicate entry names, and the earthquake data appears to go missing. Users then get only one ramo's workbook, or an archive that tools handle unpredictably. Both ramos' workbooks should arrive intact in the zip, each under a distinct name, so a two-ramo export is usable. Single-ramo exports should keep working as they do now.

When `ramos` has more than one entry, the service calls `xlsxService.WriteCartera`, or `WritePoliza` for policies, twice with the same `tempDir`: once for `RAMO.SISMO` into `archivosProceso` and once for `RAMO.HIDRO` into `archivosProcesoRegulatorias`. Later, each file is added to the zip with `CreateEntryFromFile` under `Path.GetFileName` of its path. The existing comment already says that two generated files with the same name would produce two entries with the same name. That is exactly what happens here, because the flood files share the earthquake files' names. Since both writes target one directory, the HIDRO write probably also overwrites the SISMO files on disk before zipping. That would explain why earthquake content such as "P-0" goes missing from the archive.

I can fix this in two places. On disk, I pass `Path.Combine(tempDir, RAMO.HIDRO.ToString())` as the output directory for the HIDRO calls in both the cartera branch and the póliza branch, so the two writes can no longer collide. In the zip, I prefix the HIDRO entries with `RAMO.HIDRO + "/"` so they land in a HIDRO folder and their entry names differ from the SISMO ones. I prefer this over renaming the files themselves. The file names probably come from the xlsx service and may matter to users. A folder keeps each name recognisable and separates the ramos without touching the writer. I will rewrite the comment to explain why the folder exists.

The prefix applies only inside the `archivosProcesoRegulatorias != null` branch, so single-ramo exports keep flat entry names. One thing I still need to check is whether `WriteCartera` and `WritePoliza` create their output directory when it does not exist. If they do not, the HIDRO subfolder must be created first, or the write will fail. Both `Path_Independiente` and `Path_Colectiva` keep their null-or-empty guards. Zip entry names use a forward slash regardless of platform, which is why I build the prefix with "/" rather than with `Path.Combine`.

The test for a two-ramo export should open every workbook in the zip. It should assert that the earthquake workbook's content ("P-0") is present alongside the flood workbook's ("P-1"), and that the zip's entry full names are distinct, two of them in that scenario. It should also keep the existing check that "P-2" does not appear.